When a Lucky 8 Line session is restored from server data (the last-result display), two things go wrong. First, the slot display always runs the win-blink/payout path, even when the restored round had no winnings. That means a losing round does not finish properly as a game over. Second, the double-up area shows the first card of the restored double-up history instead of the most recent one. It also reads that card even when there is no history at all. Restored state should match the actual last outcome.

Right now the restore handler calls DisplayLastSlot before it has parsed winAmount and total_bet. DisplayLastSlot makes an unconditional CheckBlinkPayment call, so the restored reels always enter the payout-blink path no matter what the server says was won. For a zero-win round that is wrong. The natural end state for that round is GameOverFuntion, not blinking for a payment that doesn't exist. The fix is to move the call until after win_amt and m_iTotalBet are parsed, and then pass win_amt in. DisplayLastSlot can then branch: CheckBlinkPayment when win_amt is greater than 0, GameOverFuntion otherwise.

I'm passing the value as a parameter instead of having DisplayLastSlot read a field. The amount is a local in the caller, and the parameter makes the dependency explicit. I still need to check that no other callers of DisplayLastSlot exist, because the signature change would break them. I also need to confirm that GameOverFuntion is safe to run at this point in the restore sequence, since the storyboard renderers have just been enabled and the double-up section runs right after.

In the dupresult branch, the code fills tmp_LastDataCard through DisplatLastDataFiveCard(lmi) and then always takes index 0 as the current card. The latest double-up card is probably the last filled entry, which is lmi - 1. I also need to guard that read with lmi > 0 so an empty history doesn't pass a stale or empty card to SeprateBigSmallData. Tests should cover three cases: a restore with winAmount 0 ends in game over without blinking, a positive win still blinks, and a double-up history of several cards displays the last one while an empty history skips DisplayLastCard.